The "Load sequences from fasta" processing step asks for a FASTA file but then does nothing with it, so running it leaves the matrix untouched and users get no sequences. It should take a text column of identifiers chosen by the user, look each identifier up in the FASTA file, and add the matching sequences to the matrix as a new text column. Cells that hold several ';'-joined identifiers should give ';'-joined sequences, with an empty entry for any unknown identifier. A missing file should be reported as an error.

Right now ProcessData in LoadSequencesFromFasta returns without reading the parameter, changing mdata or setting an error. GetParameters offers only a FileParam "FASTA File", so the user picks a file that is never opened. The class comments even say this outright. What is missing is the whole lookup: a way to pick which column holds the identifiers, reading the FASTA file, and writing a new column.

I add a SingleChoiceParam "Identifiers" over mdata.StringColumnNames. In ProcessData I first check File.Exists and set processInfo.ErrString to "File not found: '<path>'." if the check fails. Otherwise I read the file through FastaReader.Read from Utils.Parsing.FastA into a dictionary from key to sequence. If a key repeats, the later entry wins. I am counting on the reader to give the header's identifier without the description and to join wrapped sequence lines, so ">P000 first" followed by MKV and AL should become P000 → MKVAL. That behaviour still needs a check. I then split each cell on ';' and map each id through TryGetValue, using an empty string when there is no match. I join the results back with ';' so the positions stay aligned with the identifiers. This also gives an empty string for an unknown single id. I use AddStringColumn instead of overwriting the identifier column, so the input stays as it is.

The test should write a temp FASTA with a description and a wrapped sequence. A cell "P000;P001;P002" should become "MKVAL;;GGG", and "P003" should become "". The column names should end up as Protein, Sequence. A non-existent path should produce exactly the not-found message. The old test that expected an unchanged matrix gets replaced.